After login, the check that sends users with an unconfirmed email to the email confirmation screen compares against an enum type the project no longer uses. Login should still route pending users to email confirmation, and the view model should build against the current user data verification status.

After a login succeeds, the view model hides the loading indicator and sends the login-completed message. It then checks whether loginResponse.User.EmailConfirmationStatus equals EmailConfirmationStatus.Pending, and if so it navigates to email_confirmation with the user's email in the query. The user model's status property is probably typed as Enums.UserDataVerificationStatus now, so the old enum no longer matches and the comparison has to use Enums.UserDataVerificationStatus.Pending. The value Pending stays the same. I use the namespace-qualified name here and don't add a using directive. The PelreRio.Dialogs using seems to be unused now, so I'll drop it, though I still need to check that nothing in the file relies on it.

I also want to look for other code that still refers to the old enum, since it will break the same way. A test should check that a login response with a Pending status navigates to email_confirmation with the correct userEmail, and that any other status doesn't.